A few bugs around the end of a game need fixing. A bad sushi that leaves the screen after a table chop has already ended the game still counts against the player, which can change the score and the saved money. After a continue, the displayed score is not updated until later. The game count also ends up higher than the number of games actually played. Stats and the visible score should reflect only what really happened.

Right now `BadSushiExited` runs its hit and penalty logic whenever a bad sushi leaves, whatever the game state is. A plate that is still flying when a table chop ends the game can therefore still change the score after the end. I will make it return early when the state is `STOP` or `END`. I prefer that to destroying in-flight plates at game over because the guard is one local check and covers both states. In the continue path, `score` is set to `continueWithScore` but `OnScoreChanged` is never fired, so anything listening shows the old value. Firing it with a delta of 0 fixes the display without counting a fresh gain. `AddGameCount` is called in the end-of-game save, and the counter still comes out too high. The increment probably belongs somewhere else, and I need to check that the other spot counts each game once.

The harness needs a small fix too. After each typed command it should advance one frame once a scene has loaded. Unity never draws a frame of a new scene before that scene's `Start` has run, and the harness should behave the same way.

In the tests, the expected `GAME_COUNT` becomes 1. A new scenario starts a game, taps the tutorial, and ends the game with a table chop while a bad sushi is still in flight. The test then waits until the plate is well off screen, and a bit longer after that. It must show that "STOP GAME" is logged exactly once and that both the score and `MONEY` stay as they were. The countdown test should also check that the score is already restored before the countdown reaches 0.